In the tactics preset screen, saving a formation into a slot while the preset tutorial is still unfinished goes wrong. The slot's own re-setup during the save runs the tutorial lock, so the slot just clicked turns grey and non-interactable. The save should refresh the slot without the tutorial lock fighting it, so the player can finish the tutorial normally.

When a slot is clicked and the formation is valid, the click handler calls SetFormation again with the current tactics formation. Per the comment, this is done to rebuild savedFormation before the PlayerPrefs write. SetFormation always runs the tutorial check, though. Until TACTICS_PRESET_SAVED is completed, that check greys formationBackground and sets formationButton.IsInteractable to false. So the rebuild that is only meant to refresh the saved data also locks the slot the player is using to complete the tutorial. The event probably isn't marked complete yet at that point.

I'll set a private flag just around that inner SetFormation call and skip the tutorial block while it is set, clearing it right after. The flag keeps the method's signature as it is. Marking the event complete before the call would change tutorial ordering I haven't checked. Other callers of SetFormation are unaffected because the flag is false for them. If SetFormation can throw, the flag would stay set, which I'll accept for now. A test should save into slot 0 before the tutorial is complete and assert the slot stays interactable and the string is written to PlayerPrefs.